When the panel runs in Web mode, every Grasshopper preview stays hidden, so outputs the user has chosen to display don't appear. Baking an output right after a document loads then adds nothing to Rhino. Web mode should show the chosen outputs exactly as Output mode does, and turning an output's display off should still hide it and stop it baking. Separately, inputs and outputs whose nickname starts with "_" are silently dropped from the panel; they should be listed like any other accepted object.

Right now the preview loop hides every IGH_PreviewObject and then unhides an object only when Mode is HGHDisplayMode.Output or InputAndOutput and its guid is in the chosen lists. Web is the mode the panel actually uses, and it matches none of the branches that unhide anything, so it behaves like None. The simplest fix is to add Web next to Output in that condition, so Web reuses the same outputGuids rule. Remapping the mode somewhere upstream would also change what Mode reports everywhere else, and that still needs a check. I'll update the comment above the loop so it says only None leaves everything hidden. I'll also note on the enum that Web shows outputs the way Output does.

The input and output collection loops skip any object whose NickName starts with "_", on top of the AcceptInputs/AcceptOutput type-name filter. I'm dropping that nickname check in both places so that only the runtime type name decides. The input comment loses the sentence about the underscore convention. The bake test should change to match. Right after loading outputs.xml, baking "Show" should produce one Brep whose bounding-box volume is 6.0. Then, after IsDisplay is set to false and the id list is cleared, baking again should return no ids, and the component's preview should be Hidden. That pins down both the new default visibility and the existing way to switch it off.